The test that builds a template from a stored one also writes a row into one of its tables and reads it back. That mixes row storage into a test about template copying. I want it to check only the copied template's structure and its empty table, so a failure points at one thing.

Right now the test checks that the books table has the same column unique names as its scheme and no rows. It also checks that the stored template's schemes are titled "Clients" and "Visits". After that it goes further: it takes the Visits scheme and gets its table through GetTable. It fills the first column with "Monday" via LoadFromElementaryType, saves the row with AddDataRow and reads it back through GetFullTable. That last part tests the data-row path, not template creation. If adding or reading rows breaks, this template test fails too, and the cause is hard to see.

I'll drop the row round-trip and keep the structural assertions. The variables visits, table and row exist only for that part, so nothing else in the test depends on them. I could move the block into its own test. But the data-row path is probably covered by dedicated DataLayer tests already, and I still need to confirm that before removing it. I'm trimming overlapping assertions in the other test files in the same pass.